The viewer's connection preamble no longer lines up with the shared control-communication layer it depends on. That layer now owns the protocol message codes (welcome, accept, deny, disabled, busy). Its message-read call now hands back the detail text as an output rather than taking a caller-prepared value. As a result the preamble code and its callers do not build against it. I want the viewer to compile against the current communication API with exactly the same handshake behaviour: the same welcome check, the same mapping of host responses to preamble results, and the same timeout handling.

Right now the preamble handler connects through `myCommu` and reads the server's first message with `ReadMessage(ref detailedInformation, defTimeoutMs)`. It compares the returned code against `MessageCodes.PAR_WELCOME` and returns `MissingWelcomeMessage` on anything else, including whatever comes back on a timeout. After sending the request, it reads again with `connectionTimeoutMs` and switches on `PAR_ACCEPT`, `PAR_DENY`, `PAR_DISABLED` and `PAR_BUSY`. Only accept yields `Accepted`. Deny, disabled and busy become `RequestDenied`, told apart by reason code, and anything else becomes `MissingRequestResultMessage`.

The breakage comes from the communication side. The codes are now defined on the classic control communication class itself, and `ReadMessage` declares its detail string as `out`. I could keep a local `MessageCodes` shim that forwards to the new names. But that leaves two places defining the same wire values, which can drift apart, so I point everything straight at the communication class. The switch statement needs those members to be compile-time constants. I still need to confirm they are declared `const` and not static readonly fields. Switching the argument to `out` is purely mechanical. The existing `= null` initialisers become redundant, but they do no harm and I leave them alone.

Behaviour must not move. The welcome check is still a plain inequality against a single code. The default branch of the switch still catches timeouts and unknown codes. The denied-result construction from the detail text stays unchanged. The other edits needed elsewhere are probably mechanical too. The caller of `preambleHandler.Connect` has to use the current parameter names: `viewOnly`, `defTimeoutMs`, `connectionTimeoutMs` and `imageCallupParameter`. The `RemoteViewerEventCommunication` constructions need `multipleInvocations` where they used `isPreexistent`. That caller file also needs the `Internal.Security` namespace. I still need to check that the renamed arguments keep their meaning, especially `viewOnly: false` replacing `configure: false`.

A test should drive a fake communication object through each response and pin the mapping. Welcome continues the handshake, and a non-welcome or timeout code yields `MissingWelcomeMessage`. Accept yields `Accepted`. Deny, disabled and busy yield `RequestDenied` with distinct reason codes. An unexpected code yields `MissingRequestResultMessage`. It should also check that the detail text produced by `ReadMessage` reaches the denied result.